The feeder view model no longer matches the shared enumerations it depends on. The product group used for its device filter log and the graph change reasons it reacts to have been renamed or remapped upstream. The feeder should log filtering under the correct product group and recalculate on the intended graph changes, as it did before.

Today the constructor builds m_FilterLog with PmdProductGroup.LPD. The change handler returns early unless the change reason is DroppedDevice, PatchUp or ResumeOnLoad. The shared PmdDataLib and graph enumerations are being realigned across the solution. The main switch configurator moves to PmdProductGroup.None, and the UL feeder moves to PmdMasterTableUl. This feeder's filter log should therefore use PmdMasterTable, the non-UL counterpart, so filter output is attributed to the right table.

The guard maps to UserAction, Change and FileOpen, matching the three cases the comment names: dropped devices, patch-ups and resume-on-load. I keep the guard's shape, including the null-conditional comparisons, so a null change set still returns early, as the comment states. I am not remodelling the listener logic, because this is only a rename.

I still need to confirm that each new member means what the old one did, especially Change versus patch-up. Other uses of these enums elsewhere in the project probably need the same update. A test should check that each of the three reasons triggers recalculation, that other reasons and null do not, and that the filter log carries PmdMasterTable.